In GameChangerResult, the private field that holds the GCUserDetails singleton is named `instance`. That reads as if it were this component's own instance, which misleads anyone reading the update and show logic. Rename the field so its name says it holds the user details, with no change in behaviour.

The class keeps a private GCUserDetails reference called `instance`. It assigns that field from GCUserDetails.GetInstance() when the result panel is activated, then reads gcNewPoints from it to fill valueLabel. The periodic update path reads gcNewPoints the same way. Because the field is named `instance`, it looks like a singleton belonging to GameChangerResult itself rather than a cached handle to the user details. I'm renaming it to `userDetails` so the assignment and both reads say what they hold.

The field is private, so I expect the rename to stay inside this file. It is worth a quick search for reflection or serialized references to the old name, though Unity doesn't serialize private fields without an attribute. Behaviour must stay the same: the same label text after activation and after each update. No new test is needed beyond confirming it compiles and the label still shows the points.